Saving the optimize-engine settings fails when the fill timeout, saw UPI position, CSV UPI position or PRIORITY position editor holds decimal text such as "2.5" or "3.00". These four values are stored as integers. Decimal input should be accepted and rounded to the nearest even integer, as the comment above them already says, instead of stopping the save with an error.

Right now each of the four fields calls Convert.ToInt32 on EditValue.ToString(). The string overload of Convert.ToInt32 only parses integer text, so any value with a decimal point, even "3.00", throws a FormatException and the DTO is never filled. The comment says "2.5" becomes 2, but that is how Convert.ToInt32 behaves on a decimal, not on a string. The code never reaches that rounding. I'll parse the text with Convert.ToDecimal first and then pass the decimal to Convert.ToInt32. That gives the round-half-to-even result the comment describes, so the comment can stay as it is. I'd rather not use int.Parse or add Math.Round with another rounding mode, because both would either fail the same way or change the documented rounding.

Some edge cases remain. Convert.ToDecimal(string) uses the current culture. ToString on the editor value probably does too, so the two should match, but that needs checking. An empty string still throws. Values outside the int range raise an OverflowException. The null check on EditValue stays as it is. A test should confirm that "2.5" gives 2, "3.5" gives 4, "2.00" gives 2 and "7" gives 7, for all four fields.